Ask the user before each local tool runs. Have the desktop app's consent window return the same three answers the core's local-tool consent uses: allow once, allow for this session, or deny. Ticking "remember" should allow the tool only for the current session, never permanently. Closing the window without an answer must count as a refusal.

Right now ConsentWindow starts its Decision at ConsentDecision.Denied. OnAllow picks GrantedPersistent when the Remember box is ticked and GrantedOnce when it isn't. OnDeny sets Denied and a false DialogResult. The core's ConsentDecision probably now has AllowOnce, AllowForSession and Deny instead. The new desktop prompt already returns ConsentDecision.Deny whenever ShowDialog isn't true, on timeout, or when the dispatcher fails. So the window's names no longer match, and a "persistent" grant is more than a ticked box should give. I could keep the old names and translate them in the prompt. I'd rather have the window return the core type directly, because a separate mapping layer could drift and quietly turn "remember" into a permanent grant.

Edge cases: if the window is closed without a button or by the timeout, Decision stays at its Deny default, so nothing changes silently. I still need to check the Remember checkbox label in the XAML and make it say "this session". I should also search for any leftover uses of the old member names. Tests should pin down three things: ticked gives AllowForSession, unticked gives AllowOnce, and both deny and close give Deny.